The interop declarations for the messages and mobile add-on setting services are incomplete. Only the dual "I"-prefixed interfaces exist. The plain names that DI API code actually uses (Messages, MessageHeader, MessageDataLine, MessagesService, MobileAddOnSetting, MobileAddOnSettingParams and the like) are not declared. The mobile add-on setting service returns a collection type that is also undeclared, and the enums it and the messages API rely on are missing. The library should compile, and callers should be able to use these objects by their usual names, including creating them with new where a coclass exists.

Right now this file declares the raw COM interfaces: IMessageDataColumns, IMessageDataLine, IMessageDataLines, IMessageHeader, IMessageHeaders, IMessages, IMessagesService, IMobileAddOnSetting, IMobileAddOnSettingParams, IMobileAddOnSettingParamsCollection and the setting service interface. Each one carries its Guid and, on most of them, the FDual/FDispatchable type-lib flags. Several members already refer to names that are not declared here. IMessages.AddDataColumn takes a BoObjectTypes argument. The setting service's GetMobileAddOnSettingList returns MobileAddOnSettingParamsCollection. Until those names exist, the signatures don't resolve. Code written against the DI API also expects the coclass-style names rather than the I-prefixed ones.

The usual interop pattern fixes this. For each dual interface I declare a companion interface with the plain name. It derives from the I-interface, repeats the same Guid, and carries ComImport. Where a creatable class exists, it also carries a CoClass attribute pointing at the matching Class type, for example MessagesClass or MobileAddOnSettingClass. With that attribute, C# lets callers write new Messages() and routes the call to the coclass. The plain interface stays empty because every member is inherited.

I could retype the existing method signatures to use the I-interfaces and skip the companions, but that breaks the names callers depend on. The service method returning MobileAddOnSettingParamsCollection shows that the plain name is the intended public surface.

MobileAddOnSettingParamsCollection is the exception. I give it ComImport and its Guid but no CoClass, because there is probably no creatable class behind it. UserMenuItems and UserMenuParams are handled the same way elsewhere. Each typeof(...Class) that I reference still needs a look to confirm the class exists, or the build breaks in a different place.

I also add two enums. MobileAddOnSettingServiceDataInterfaces has maossMobileAddOnSetting = 0, maossMobileAddOnSettingParamsCollection = 1 and maossMobileAddOnSettingParams = 2. It follows the same shape as JournalEntryDocumentTypeServiceDataInterfaces, which gets the matching treatment alongside this change. BoObjectTypes gets a Guid and, for now, no members. That is enough for AddDataColumn's parameter type to resolve, and callers can cast integer values to it. I still need to check that BoObjectTypes isn't declared anywhere else in the namespace, because a second declaration would be a compile error.

The Guid on each companion must match its I-interface exactly. A wrong Guid would compile fine but fail at runtime during QueryInterface or casting. The coclass companions differ only in the class named by CoClass, so I need to pair each interface with the right class, MessageHeaders with MessageHeadersClass and so on. Plenty of other files in the same namespace need the identical treatment: service call, report, user menu, license, serial number and journal entry types. They change together with this one so the whole assembly compiles at once.

For testing, the first check is that the assembly builds. After that, a reflection-based test should walk every plain-named interface I add. It should assert that the interface derives from the I-interface of the same name. It should assert that its GuidAttribute matches that I-interface's. Where CoClass is present, the test should assert that it names the expected Class type, and for MobileAddOnSettingParamsCollection it should assert that CoClass is absent. The test should also pin the numeric values 0, 1 and 2 of MobileAddOnSettingServiceDataInterfaces and the Guids on both enums.